Several test classes in the deck tests each carry their own private copy of the same routine for syncing the player's inventory with the game server: dispatch the sync signal with an always-try level, then run the client until the sync answers. One test even inlines those lines. The duplication should go away, so that every test syncs the inventory the same way through a single shared entry point on the test client.

Today this recipe-purchase test class defines a private static Sync(AppClient). It dispatches SyncPlayerInventorySignal with a SyncRequest whose LevelRequired is SyncLevelRequired.AlwaysTry, records the callback's result in a nullable bool, and calls RunUntil until that bool has a value. The gem-pack tests hold an identical helper, and the hero level-cost test writes the same three lines inline. If the sync needs ever change, for example a different level or a timeout, every copy has to be found and edited.

AppClient already owns Get, RunFrames and RunUntil, so it is the natural place for this. I'll give it a public SyncInventory() method with the same body, and delete the per-class copies. Extension methods or a shared static test utility would also work, but a plain instance method sits next to RunUntil and reads best at the call sites. Behaviour must not change: it stays always-try, and it waits only for a reply, not for success. So no new test is needed. The existing purchase assertions on gem totals and results already show that the sync still pulls server state back after each purchase.